The status type dropdown lists rows from the status type table filtered to Visible 'true' and ordered by StatusTypeID, but the names and codes do not bind properly, so the list shows no usable entries. It should show each visible status's name and bind its code.

Right now the control fetches the status table through mStatusTypeServiceClient.GetStatusType() when it has none cached. It then sets Properties.DataSource to the result of DataTable.Select with the filter "Visible = 'true'" and the sort "StatusTypeID ASC". Select returns a DataRow array, not something that exposes columns. So DisplayMember "StatusTypeName" and ValueMember "StatusTypeCode" probably cannot resolve against it, since a plain DataRow has no properties by those names. The comment above that line even says it returns an array rather than the table.

I'll bind a DataView over mStatusTypeDataTable with the same filter and sort, using DataViewRowState.CurrentRows. A DataView gives column-named properties through its DataRowView items, so the display and value members bind, and the filter and order stay the same. I could copy the rows into a new table with CopyToDataTable, but that throws when nothing matches, and it also breaks the tie to the source table. I'll update the comment. A test should check that only visible rows appear, in StatusTypeID order, showing names and binding codes, with an empty list when no row is visible.